Several gang features have no automated checks: sending the bagman round the turfs, a rival gang attacking a held turf, asking a friendly gang for backup once you have enough favour with them, and buying a weapon for a crew member from his page. Each needs an end-to-end test that drives the game through its menus and asserts what the player sees. That way, regressions in these paths get caught the way the other gang-panel features already are.

The gang tests already use helpers such as Owner, Play, Pick, Due, Pager and Screen, and probably share the TwoMen and Turf fixtures: two members, Ivan and Boris, and a Hove Beach turf. For the bagman, I open the panel with F9, pick "Send the BAGMAN" and confirm with NumPad0. The message might land on screen or in the pager, so I check the two joined together for "IS OUT COLLECTING $502". For the member page, I pick Ivan, expect "Let him go" on screen, buy through the "Weapon: " entry, then check that the list still reports "you: $" and no longer "you: $20000". So the check is that money moved, not an exact price.

A rival attack runs on a timer, and there is a grace period. I write a settings file with GraceMinutes=0 under [Tuning], kept as a local NoGrace constant, and seed the crew save with the turf. I wait for the script to start, then force CrewTurf's nextRival due and expect "UNDER ATTACK" in the pager. For backup, I seed GTA4Rep.txt with fav0=80, give cash, press B, choose FRIEND, and assert that "Ask the Irish Mob for backup" answers with the gang name. The name says the backup comes only with favour, but this test pins just the favoured case. A low-favour refusal is worth adding later. The timing waits are guesses, and may need tuning if the script starts slower.